The flight test only checks that the quad climbs when the throttle goes up and falls when it is cut. It never checks that an idle quad stays on the ground, or that disarming stops the propellers. Both matter for safe flight. Tests should pin them down, and they should trigger quad actions through direct calls rather than string messages.

Today the flight test starts free flight, drags the left stick up and checks altitude, then drags it down and checks that vertical velocity falls below -2. Nothing covers the rest state. If gravity, a throttle offset or spurious thrust moved the quad with the stick untouched, the test would miss it. Disarming is also untested. Arm_Quad just flips `armed`, and it is private, so the tests can only reach it, and Change_Camera, through SendMessage. That is stringly typed and fails silently if a name changes. I'll make both public and call them on the Quadcopter_Dynamics component. The HUD test should switch to the direct Change_Camera call as well.

The test should wait a second after FreeFlight and assert that y and ver_vel are both exactly 0. At the end, it calls Arm_Quad once, steps one frame, and asserts that every Propeller_Thrust in the children reports 0 thrust. It then calls it again and expects positive thrust. That toggle is the edge to pin: a second call must re-arm the quad, not leave it off. I should check that the thrust is computed within one frame.